The game view controller is hard to read. Many local variables have cryptic names: `a` for a CPU's aggressiveness, `ps` for the shuffled player list, `ht2` for an outgoing message, `objectPlayer` for the player whose objective is shown. The `numPlayers` counters actually count only human players. The private result callback name is misspelled ("Resut"), and the header comments are garbled. The file also has a redundant cast and some throwaway temporaries. I want these names and comments to say what they mean, so the code is easier to maintain. Game behaviour must not change at all.

The controller works, but its locals hide their meaning. In the CPU setup, a float `a` is chosen by seat slot in a switch and then assigned to `player.Agressiveness`. The shuffle loop builds `ps` by drawing random remaining players, and the result becomes `this.game.Players`. `ShowObjective` resolves `objectPlayer` and reads its `objectiveId`. In the online end-of-game path, `numPlayers` and `numPlayersAlive` are incremented only inside the `HUMAN_PLAYER_TYPE` branch, and bots are tallied separately. So the names hide the fact that these are human-only counts, which matters because they are passed to `zenvobex.SetGameResult` next to `numBots`.

I plan to rename each of these to what it holds: `aggressiveness`, `shuffledPlayers`, `objectiveOwner`, `numHumanPlayers` and `numHumanPlayersAlive`. The hashtable sent to acknowledge bot handling becomes `handleBotOk`, after the command it carries. `SetGameResutCallback` becomes `SetGameResultCallback`. It is private, so the only reference to update is the method group passed to `SetGameResult` in the same class. I am leaving the property `player.Agressiveness` spelled as it is. It belongs to another class and is probably used elsewhere, so renaming it would widen the scope. Other short names such as `r` and `p` in the shuffle loop are clear enough inside their small scope.

A few simplifications go with the renames. In the timer update, `(float) time/60.0f` already does float division because of the literal, so the cast adds nothing and `time/60.0f` gives the same value. The temporary `pCardCount` is used only as the switch subject, so switching on `player.Cards.Count` directly is equivalent: a switch evaluates its expression once, before any case body runs. The `gameSaved` string in the save routine exists only to be passed to `SaveContents`, so I can pass `gameSavedInfo.toJson()` inline.

The comments need fixing too. The header mentions the "Game game" and a "GamegameViewController"; it should say the Game object and GameViewController/GameView. The `GetPlayerTool` comment, "an instance of an instance", should say it returns the matching tool instance. The `ActivatePlayerTool` comment names a `newPlayerTool` that does not exist, when the parameter is `tool`. The comments that explain behaviour, such as the slot-based aggressiveness values, the ordering requirement before objectives are dealt and the single acknowledgement from the controlling client, stay as they are.

Edge cases are mostly about making sure nothing moves. The aggressiveness switch keeps its cases and its 1.0 default for slots above 5. The shuffle keeps drawing with the same `Arc4RandomNumberGenerator` expression and removes the same player. `ShowObjective` keeps the same lookup conditions. The online/offline branch and the null risk it describes are the same as before; this rename does not change them. The arguments to `SetGameResult` are the same values in the same order. Related cleanups in other classes follow the same spirit, such as `setLast`'s parameter, the banner local and the map's connection flag. None of them touches this file's call sites.

Since this is a behaviour-preserving refactor, a test should pin down that the project still compiles, which catches a missed reference to the renamed callback or locals. A test should also show that observable outputs match: the aggressiveness assigned for each seat slot, the human and alive counts passed to the game-result call, the timer fill amount for a given remaining time, and the exchange-button visibility for hands of 0 to 5 cards. A save/load round trip should produce the same JSON as before.